When a program hosts the production control and binds the scanned carpets directly to its grid, the columns show nothing, because they still expect CheckCarpet rows. The grid the control hands out should display the carpet's own fields so those programs see their data.

Today MainGrid just returns GridControl. The columns of GridView carry field names prefixed with "PlcCarpet.", because the control's own binding is to CheckCarpet rows that reach the carpet through that property. A host that takes MainGrid and sets its data source to the scanned carpets themselves gives the grid objects that have no PlcCarpet member. Those paths resolve to nothing, so the columns stay empty.

The fix I choose is to strip the "PlcCarpet." prefix from every column's FieldName when MainGrid is read. Taking the grid this way means the caller is about to bind carpets. I would rather not add a separate adapter type or a second set of columns. Replace is idempotent, so reading the property more than once does no harm. Columns without the prefix are left alone. MainView does not strip the prefix; I only split its doc comment off. A test should pin down that after a host reads MainGrid, every column's FieldName has lost the prefix and still names the same carpet field.